In the app list wizard's duplicate-name check, the local flag is called `bRetVal`. The method returns its inverse, and the flag also covers empty names, so the name misleads readers about what true means. Rename it so its meaning ("the name was rejected") is obvious, with no change in behaviour, popup or return value.

The method reads the name from the APPNAME control and walks the existing app info tables. It sets `bRetVal` to true when an ALIAS matches case-insensitively, and it also sets it to true when the name is null or empty. When the flag is true it shows the ErrorDuplicateAppName popup, and then it returns `!bRetVal`. A variable named like a return value that is actually negated before returning invites mistakes, and the empty-name branch makes "duplicate" the wrong word too. So I'm calling it `nameRejected`, which fits both the duplicate and the empty case. I'm not flipping its polarity to match the return value, because that would mean inverting every assignment and condition for no gain.

This is a pure rename inside one method, so only its five uses change: the declaration, the two assignments, the popup condition and the return. A test should pin down that a matching alias (any case) and an empty name both return false and show the popup, and that a unique name returns true.